The code carries casts that do nothing, such as `(int)` wrapped around values that are already ints, and `(float)` or `(uint)` applied to values of the same type. They clutter expressions and hide which conversions really matter. Drop them across the codebase, with rendering behaviour left unchanged.

In the armory button layout, `sellBtnRect` is built with `(int)(rct.Y + 12)`. `rct` is a `Rectangle`, so `rct.Y` is already an int and the sum is an int too. The cast does nothing. The other three arguments are different. `fUpgradeOffset` is a float, and the width and height multiply by `m_fSellBtnScale`. Those casts do real narrowing, so they stay. Only the Y argument loses its cast, and the resulting rectangle is identical.

The same cleanup runs through other files. Examples are the boss cannon rect, the explosion sizes, the walker source rects, and a `TankAEntity` cast from the enemy array, which probably only compiles uncast if that array is already typed that way. I only remove a cast when the operand's type already matches the target, or when the implicit conversion gives the same value. A cast that truncates a float or changes integer-to-float arithmetic keeps its meaning and stays. There is no behaviour change to test. A build plus a visual check of the sell button position is enough.